When creating the waitable timer on its worker thread fails, the calling method blocks forever waiting for a handle that never arrives. The caller should instead be released and get null back. The worker thread also should not keep the process alive at shutdown.

The method starts a dedicated thread that creates the timer, assigns `timer`, signals `startEvent`, and then loops. The caller blocks on `startEvent.WaitOne()` with no timeout and then returns `timer`. If creating the timer throws before the event is set, the catch block only traces the error. Nothing ever sets the event, so the caller hangs. The fix is in that catch. If `timer` is still null, the failure happened before the handoff, so I set `startEvent` there and the caller returns null. If `timer` is already assigned, the event has already been set and I leave it alone. `wakeUpOp` still stays uncompleted on error, as the comment already says, and I update the comments to note the null return.

I'd rather release the caller from the catch than give `WaitOne` a timeout. A timeout would pick an arbitrary delay and could still hand back null while the thread is working fine. I also mark the thread `IsBackground`, because its loop would otherwise keep the process from exiting. A test should force timer creation to fail and check that the method returns null promptly rather than hanging. It should also check that a normal start still returns a non-null timer.